The artifact rebirth test creates the rebirth panel straight from its asset path after logging in, so it skips the real route a player takes. It should reach the panel the way a player does, through the lineup companion's promote panel. The eidolon rebirth test's navigation steps should be reused, not copied.

Right now the eidolon rebirth test walks the real route by hand. It opens view 10005, waits for the companion cell in LineupPanel/EidolonGrid, clicks it and then PromoteBtn, checks that the promote level label reads "LV.5", clicks promote_rebirth_btn, and fetches the EidolonRebirthController from EidolonRebirthPanel. The artifact rebirth test instead calls HeroWorld.LogIn and builds the panel with AssetBundleLoad from EIDOLON_REBIRTH_PATH. That panel is detached from the lineup context, so it probably doesn't match what a player actually gets. I'll move the route into HeroWorld next to Open as a helper that takes the eidolon id and returns the controller. Both tests then use the same steps.

The "LV.5" assertion moves into the helper too, which keeps the eidolon test's guard on its precondition. The eidolon test still checks star 7 after the call. That ordering is fine, because the star check comes before any rebirth action. In the artifact test, the diamond and item counts must be read after the panel opens, so the helper call goes above them.